In ShopManager, the shop-row loading code parses each field into its own local variable and then copies every local onto Info one by one. This doubles the code for no gain. Tidy it up so each value is stored once, with identical parsing and results.

Right now the loop parses infos[0] through infos[5] into the locals id, ProductId, ProductName, ProductInstructions, Price and Coins. After the Debug.Log(4) it assigns each of them onto Info and adds Info to shopinfof under id. Nothing reads those locals except that copy step, so they only add noise. I'll write the parsed values straight into the Info fields and key the dictionary with Info.id. I'm keeping the parsing as it is. Price still uses InvariantCulture, as the comment requires. Coins still goes through int.Parse, which accepts a trailing \r as whitespace.

The order changes in one small way. The Info fields are now set before Debug.Log(4) instead of after it. If a parse throws, Info could be left partly filled, whereas before it was untouched. The exception still leaves the loop either way, so the dictionary ends up the same. I'll probably look at how Info is created in each iteration to confirm it is a fresh object and not one shared across rows. A test should load a sample table, including CRLF endings, and check that shopinfof holds the same ids, prices and coin counts as before.